The consultation page's history section has to list the patient's other appointments that already have protocoled results, each with the date it took place, so a practitioner can look back at past scores. The test covering that history only checks the examination count and the result resume. It should also pin down which appointments the page picks and what date it shows for them.

Today HistoryShowsThePastResultsAndClonesOneHeader seeds results for "past" through Choose, then checks GetExaminationCount and GetEPRresultResume. A comment says the flow is HistoryItem, then HistoryPresenter. Nothing in the test reflects how the page finds the appointments to show. It likely takes GetVAppointmentsOfPatient for the patient, drops the current appointment, and keeps those with a nonzero examination count. The test also never checks the start date the history item displays. So I add two appointments for patient "pat-e2" in a PodosatContext: "past" with a fixed start of 4 March 2025 at 9:30, and "now" at DateTime.Now, which stands in for the current appointment.

I assert that filtering GetVAppointmentsOfPatient by excluding "now" and requiring GetExaminationCount > 0 yields exactly "past". I also assert that GetAppointmentByID("past") returns the fixed start date. Without the filter, "now" would be a plausible extra entry, and it should not appear. I need System for DateTime. I probably also need to confirm that Choose does not already create an Appointment row with ID "past", or the insert will collide.